When a character opens a door with a key, the switch on the door's entry mode casts the value from GetModoAlEntrar() to CBicho.TModoMoverseSector. It then compares it against that enum's diving and swimming values. The door info defines its own entry-mode values, so diving and swimming doors can fail to put the character into the water state. Make the key-door action read door entry modes the same way the swimming action does.

Right now the key-door action takes pInfoPuerta.GetModoAlEntrar() and casts it to CBicho.TModoMoverseSector. It then matches MMS_A_BUCEAR and MMS_A_NADAR. That enum belongs to sector movement on the creature, not to door info. Nothing in the code ties its numbering to the modes the door stores, so the cases can miss or hit the wrong mode. The swimming action is moving to compare the raw value against TInfoPuerta constants (ME_ANDAR, ME_BUCEAR, ME_AGACHARSE), so I'll do the same here. I'll switch on the value without a cast and use TInfoPuerta.ME_BUCEAR and TInfoPuerta.ME_NADAR. Keeping the cast would mean building a mapping between two enums that are probably meant to be one.

Everything inside the two cases stays the same. Diving still checks ModoBucearValido and transfers with FST_BUCEANDO. Swimming still checks ModoNadarValido and transfers with FST_NADANDO. If a check fails, the character stays and only the camera is handled. I still need to check that ME_NADAR exists on TInfoPuerta with the intended value. I also need to look at what happens for walking and crouching entry modes here. A test should open a dive door and a swim door and confirm the character ends up in the matching physical state at the destination.